The Aeroporto error page shows every visitor the innermost exception's stack trace and its full text. That internal detail should appear only to people browsing on the server itself. Remote users should still see the error message, but nothing beyond it.

Right now the error page walks down InnerException to the deepest exception. It then HTML-encodes three things into labels: the Message into lblMensagemErro, the StackTrace into lblStackTrace, and erro.ToString() into lblErroComplemento. All three are filled on every request, so any remote caller sees call-stack detail. Hiding lblStackTrace alone would not be enough, because ToString() contains the stack trace too. Both labels have to be guarded together.

I am gating on Request.IsLocal, which matches the Tripulantes error page being changed the same way. That keeps the two pages consistent, and it needs no configuration. The message stays visible to everyone, still encoded. For remote requests the two labels keep whatever markup default they have, which probably means they render empty. The surrounding labels or headings still need a look. A test should assert that a remote request leaves both labels unset, and that a local request fills both with encoded text.